Orders given a time-based id are sometimes treated as committed and sometimes as pending, depending on the current time. Locally generated ids should always be classified consistently as pending, never as committed, so that order state checks stay dependable.

GenerateUniqueIdBasedOnCurrentTime sets Id to the hash code of the current UTC tick count. That hash can be positive, negative or zero. IsCommittedOrder and IsPendingOrder decide an order's state from the sign of Id, so a freshly generated order lands on one side or the other depending on the clock. The existing comment already admits that the sign is not controlled. Generated ids probably need to sit in the negative range, apart from ids assigned by the store.

I keep the hash but mask it with int.MaxValue to get a non-negative value, then negate it and subtract one. The result runs from -1 down to int.MinValue, so it is never zero and cannot overflow. I avoid Math.Abs because it throws on int.MinValue. Taking the absolute value and negating it would also still allow zero. I update the comment to match. A test should check that a generated Id is always below zero and that IsPendingOrder reports it correctly.